Prepared statements run through the client library need their result reader to decode rows with the same parameter bindings that were used to fetch the result metadata. Today the reader gets the connection's fetch flags instead. This path also has to keep building now that the related types live under the JallaRel.MySql namespace.

Right now ModernStatement asks MySqlNative.ClientApi.GetResultMetadata for metadata using statementHandle and bindings. It then builds a PreparedResultReader from that metadata, the connection cast to DbConnectionBase, the statement handle, and ((DbConnectionBase) connection).FetchFlags(). The reader never sees the bindings, even though they shaped the metadata it is about to read against. The change passes bindings as the last argument in place of the fetch flags. This probably means the PreparedResultReader constructor is being reworked to take bindings, so that constructor and any other callers still need checking.

I'm not rebuilding the bindings inside the reader from the metadata. Reusing the same object keeps the metadata and the row buffers consistent. I also add a using for JallaRel.MySql, since the connection and option types are being gathered there. The NotSupportedException catch stays as it is. A test should run a prepared SELECT through this client-library path and check that the column values come back correctly.